The drag tests only check where a moved node and its link end up. They never check that undoing a move or a resize puts the node rectangle and the link end back where they were, or that redo brings the move back. Those paths should be covered so a regression in undo is caught.

The move test drags n1 from (10,10) to (60,60). It only asserts that the link's first point differs from ptEnd and lies past 60 on both axes. The resize test asserts the grown rectangle and stops there. Neither test touches undo. A bug where undo restores the node but leaves the link end where the drag put it would pass both tests.

In the move test I'll save the moved point as ptMoved. I'll check that graph.UndoCode is Action.NodeMove, call Undo, and expect the original rectangle with the link back at ptEnd. Then I'll call Redo and expect the moved rectangle with the link at exactly ptMoved. Exact equality holds only if redo reuses the stored points rather than recomputing them, and that is worth pinning down. In the resize test, a single Undo should bring back the 60×40 rectangle. I'm not asserting an undo code there, because I'd need to check which action the resize records.